When a takedown kills an enemy, the body part that was struck is always shoved toward world +Z, whatever the direction of the strike. A player hitting from another angle sees the body fly the wrong way. The shove should follow the direction of the strike.

Today, in EvneTiaBodyPart, the kill reaction adds a ConstantForce to objectToMove. It builds a direction that is mostly +Z with small random jitter: sideways in [-0.15, 0.15], vertical in [-0.25, 0.25], and 1 on Z. It normalizes that, scales it by 2500, and removes the force after 0.1 seconds. The comment calls this "local-free world Z". Nothing ties it to pushDirection, which the method already has in scope. So a strike toward world -Z still pushes the torso toward +Z.

I want to keep the jitter and the magnitude as they are, and only rotate the vector into the push frame with Quaternion.LookRotation(pushDirection). Local +Z then maps onto the strike direction. This is simpler than rebuilding the jitter from cross products. One edge case: LookRotation of a zero vector gives the identity, which falls back to today's behaviour. A push straight up or down may orient the jitter oddly, but it is probably harmless. A test should stun and then kill with Vector3.back, then assert that the remaining force's z is well below -2000.